Signing out while the licence server is unreachable leaves the user half signed in. LogoutAsync reports the failure, but the stored session file stays on disk and the in-memory token is kept. Every later attempt tries to reach the server again, and the next start resumes the old session. Signing out should always forget the local session, even when the server call fails. The error should still be shown to the user.

Today LogoutAsync takes the gate and clears the lease. If a token is held, it awaits RequestAsync with purpose "logout". Only after that does it set token to null and delete tokenPath. When the request throws, those two steps never run, so the token and the protected session file both survive. That is the bug: local cleanup depends on the server answering. The fix is to wrap the request in its own try/finally so the token is nulled and the file deleted whatever happens. The LicenseException still propagates, so callers see the refusal. I prefer this to catching and swallowing the error, because the UI should still tell the user the server could not be told. The outer finally still releases the gate.

The test writes a DPAPI-protected 64-character token into session.dpapi and uses the Refusing server. It asserts that LogoutAsync throws with the Refusal message and that the file is gone. It then calls LogoutAsync again and expects no second request, with Calls staying at 1.